On the annulled-sale restore screen, pressing Enter or the search button with the number box empty or non-numeric crashes instead of guiding the user. It should ask for a document number, "Ingrese un número de documento...", and let the user carry on.

Both the search button handler and the KeyDown handler on txtNumero pass Convert.ToInt32(txtNumero.Text) straight into Buscar. Empty or non-numeric text makes that throw a FormatException before Buscar runs, so the user gets an unhandled error rather than a prompt. The button handler is also called with null EventArgs from the second constructor. That is probably fine when a number is preset there, but it shares the same fragile conversion.

I'll parse with int.TryParse and pass the result, which is 0 when parsing fails, to Buscar in both places. Buscar then decides what a missing number means. It probably already validates a zero number and shows "Ingrese un número de documento...", but I still need to confirm that, and confirm it doesn't search for number 0. Wrapping the call in try/catch would hide the problem and duplicate validation, so I'm not doing that. The test shows the form, focuses txtNumero, presses Enter on an empty box, and expects exactly that one message. After that, the normal restore flow should still succeed.